The network bandwidth profiler refers to its in/out bandwidth direction type by two different spellings across its view models, so the code does not agree on one name and probably fails to build. Every place should use one consistent name, with the in/out behaviour unchanged.

Right now `CurrentBits` and `CurrentPercentBits` in `NBHierarchyItemViewModel` compare `m_ViewModel.BandwidthType` against `BandwidthType.Out`. The recorder item view model compares the same property against `eBandwidthType.In`. Two spellings for one enum cannot both resolve, and `BandwidthType` also clashes with the property name on the view model. I am settling on `EBandwidthType` everywhere rather than keeping either old spelling. That gives the type a name distinct from the `BandwidthType` property. It also fits a capital-E prefix convention.

The enum declaration and any other users, such as bindings or converters, probably need the same rename and still need a look. While in the recorder file I am also dropping the unused `RSG.Text.Command` using. The logic must not change: this file still tests for Out and falls back to In, while the recorder file tests for In and falls back to Out. A test should pin down that switching the view model between In and Out flips `CurrentBits` between `BitsIn` and `BitsOut`. It should also check that `CurrentPercentBits` flips between `InPercentBits` and `OutPercentBits`.